The game config used here gives each new profile its starting vehicle but sets no fuel-key values. Because of that, the key and fuel code in PlayerResources runs against defaults that don't match the intended design. New profiles should start holding a full set of keys. Each race spends one key, and each key recharges after a fixed number of seconds.

Right now the object initializer for GlobalConfig sets only BalanceConstants, VideoAdConstants and StartingVehicle_id = "vehicle-1". StartingMaxSoftCurrency2 and KeyRechargeSeconds are left at whatever their defaults are. Those defaults are probably zero, so the key logic in PlayerResources would start profiles with no keys or recharge them instantly. That is not a useful setup to exercise. I'll set StartingMaxSoftCurrency2 = 3 and KeyRechargeSeconds = 600 in the same initializer. I'll also widen the comment so it explains what the two fields mean: a profile starts full of keys, one key is spent per race, and each key takes a number of seconds to recharge. I'll keep the config inline and not move the values into a separate constants holder, because the starting vehicle is already configured this way.

The initializer gets reformatted across several lines because it is too long for one. That is only layout, and the existing fields keep their values. I still need to confirm that PlayerResources actually reads these two field names. A test should create a fresh profile and check that it holds 3 keys. It should then spend one key on a race and check that exactly one key comes back after 600 seconds, not before.